Under a Windows culture that uses a decimal comma, such as German, the measurement programs that the measure window writes into PC-DMIS come out broken. The numbers are formatted with the current culture. For a helical gear, the helix-angle variable reads "ATAN(2*TFR0_U/36,5 * TAN(0,2618))" where it should read "ATAN(2*TFR0_U/36.5 * TAN(0.2618))". Z coordinates and tip and root circle diameters go wrong in the same way. Every number written into a part-program expression or field should use a point whatever the user's regional settings are, so the generated programs run correctly on machines set up in any locale.

The program builders create PC-DMIS commands from strings. They use plain string.Format and ToString() with no format provider. Because of that, the helix expression for H1_RAD, the ANG_1 expression built from featP.MeasZCoord, the Z values put into the generic point, the F7-formatted TFR0Pnt components, and the tip and root circle diameters passed to PutText and InsertLocationDDim all follow the thread's current culture. PC-DMIS expressions need a point as the decimal separator. Under a comma culture, "36,5" inside ATAN(...) either fails to parse or splits into arguments.

The fix is to pass CultureInfo.InvariantCulture wherever a number becomes program text. I could set the thread culture to invariant around program generation instead. The main window deliberately sets the culture for its language, though, and the UI still needs localized formatting. Fixing each formatting site keeps the scope narrow and makes the intent clear at each call. Integer formats like "I<={0}" with ToothNum or the segment bound are unaffected by the decimal separator. Making them invariant anyway keeps things consistent, because a culture could in principle change how integers are written too. Some RODPNT/RRRPNT strings are built by concatenating int.ToString() before a string.Format call. Those are integers and harmless, but every other ToString on a double that reaches PutText, SetExpression or InsertLocationDDim in the tip/root and pitch builders still needs a look.

For the test, I want proof through the real path: the measure window's OK on a helical 12-tooth gear, with the generated command read back. The existing measure test, MeasureSegments, hard-codes the segment setup and the segment-teeth assertions. I'll generalize it into MeasureTwelveTeeth, which takes a setup action and a check action. The two segment tests then pass Segments and SegmentTeeth, which hold exactly the old setup and assertions, so their behaviour doesn't change.

The new test needs care with ordering. The culture has to be switched to de-DE after NewMainWindow. The main window sets the culture of its language, and an earlier switch would be overwritten. So the switch goes in the setup action, which runs after TwelveTeeth. The original culture is saved and restored in a finally block so other tests on the same Dráreno thread aren't affected. The setup makes the gear helical with a right-hand helix of 15 degrees and sets the pitch measuring diameter to 36.5. A value with a fractional part is what exposes the separator.

The check walks the active part program's Commands. It finds the command whose VARIABLE_ARRAY_ID is "H1_RAD" and asserts that its expression text is exactly "ATAN(2*TFR0_U/36.5 * TAN(0.2618))". 0.2618 is 15 degrees in radians at F4, so the string pins down both the invariant diameter and the invariant F4 angle, and not just "no comma somewhere". This covers the helix path. The tip/root diameter sites are fixed by the same pattern, but this test doesn't exercise them.

The edge cases to keep in mind are these. A diameter that is an integer would hide the bug. The restore must happen even if an assertion fails. The F4 and F7 standard formats also need the invariant provider, since the format string alone doesn't fix the separator.